The launcher updater and its downloader carry a lot of small noise that makes the code harder to read and review. There are calls to ToString on values that are already strings, casts to types the values already have or convert to implicitly, stray doubled semicolons, and extra parentheses that change nothing. Static analysis flags these, and they hide the code's real intent. I want this cleaned up in the main updater file and the downloader files with no change at all in behaviour: the same progress values, the same error messages, and the same permission checks.

What I am dealing with is redundancy, not a bug. In showLauncher, Path.GetFileNameWithoutExtension already returns a string, so the ToString after it does nothing. The same is true of String.Replace in getContactSupportString and of e.Message in the downloader's two join error handlers, the ones tagged 559 and 550. Each of these calls makes an extra method call for no purpose and makes the reader stop and wonder whether the value is something other than a string. I will drop all of them. The values passed on stay exactly the same.

The numeric casts are the next group. In the release file list builders, aux is a double, and each branch resets it with (double)0 before passing it by ref into getNewInstallReleaseFilesList or getUpdatedInstallReleaseFilesList. A plain 0 converts to double implicitly, so the reset value does not change. In the big-file class, FileInfo.Length is a long, and assigning it to the double fileSize is an implicit widening. The (double) wrapped around getLocalFileSize is likewise redundant, because the method already returns a double and its result goes into a double local. I have to check each of these target types before I remove anything. A cast is only safe to drop where the implicit conversion gives the same value.

The parentheses need the same care. In the download progress handler, the parentheses around e.TotalBytesToDownload are alone in the divisor, so removing them leaves totalDownloadedBytes * 100 / e.TotalBytesToDownload evaluated exactly as before. The same holds for the doubled parentheses around the decimal cast that computes PartsNumber, and for the parenthesised field on the left of the two BigFileClass constructor assignments. None of these touch operator precedence. The doubled semicolon after newInstallation = false is an empty statement, and removing it is purely cosmetic.

The one change with a compile-time risk is in the write-permission check. Today it casts currentRule to FileSystemAccessRule into a local called rule, then reads FileSystemRights and AccessControlType from that local. I want to read both properties straight from currentRule. That only compiles if the loop variable is already declared as FileSystemAccessRule, probably in a foreach that does the cast implicitly. If it were declared as AuthorizationRule, FileSystemRights would not be reachable. So I need to confirm the declaration before I remove the local. The condition stays the same: WriteData must be set and the access type must not be Deny, for a rule whose IdentityReference value equals windowsUser ignoring case.

I considered going further and tidying things like totalBytesAdded = totalBytesAdded + aux, or the Decimal.ToInt32 over Math.Ceiling. I am leaving those alone on purpose. Rewriting them would mix style changes with cleanup and could subtly alter rounding, and the goal here is a change whose behaviour is obviously unchanged. For the same reason I am not touching the comment text, the error ids, or the part-count arithmetic.

For testing, the main assurance is that the solution builds with no new warnings. Beyond that, a test should pin down that the download progress percentage is the same for a few byte counts, including totals that do not divide evenly. It should check that the part count for a file whose size is an exact multiple of bigFilePartMaximumLength, and for one that is not, is unchanged. It should also check that join errors still carry ids 559 and 550 with the exception message as their description, and that the write-permission check still returns true only for a non-Deny rule that grants WriteData to the matching user.